The Android video code still refers to the AddLive SDK types (ALDevice, ALError, the event classes) through a namespace called BribeTra. The binding exposes these types under the AddLive namespace. The core should compile against that namespace so the SDK types resolve consistently.

In this file the service imports BribeTra, aliases PlatformError to BribeTra.ALError, and fully qualifies the camera fields (_frontCamera, _rearCamera, _currentCamera) and the local in SwitchCamera as BribeTra.ALDevice. These types, such as ALError, ALInitResult, and the ALDevice list that the camera interface returns, live in the AddLive namespace, so every BribeTra reference has to become AddLive. A leftover import or qualifier would fail to resolve.

The rename is mechanical. In this file I change the using directive, the PlatformError alias and the two fully qualified ALDevice uses. Leaving the alias in place keeps the rest of the file unchanged, and no logic changes. The same swap is needed in the other core files that import BribeTra and in the delegate declarations that name the event types. I should search the whole project for any remaining BribeTra text. The check that matters is that the project builds cleanly and that SwitchCamera still toggles between front and rear cameras.